Two bugs affect trade grouping and vestigo alert detection. When cooldownSeconds is 10 or more, the grouping loop ends a group when the next trade's bid is effectively equal to the reference bid, which is the opposite of the intended rule. Separately, price levels computed from basePrice plus or minus multiples of tickSize often fail to match entries in AlertsList because of floating-point drift. Both should behave as intended so that groups and non-aggressive trade flags are correct.

The grouping loop breaks out when the price changes. With a short cooldown it also breaks when BidOrAsk flips. With a cooldown of 10 or more it is meant to break when the bid moves, and the comment says the group ends when the next trade's price differs from the reference. The current check, Math.Abs(checkNextQ.Bid - nextQ.Bid) < 0.0000001, breaks when the bids are equal. So every trade with an unchanged bid splits off, and trades with a different bid are merged. The comparison is inverted. I'll flip it to >= 0.0000001 and keep the epsilon instead of using exact inequality, because bids are doubles. A test should cover cooldownSeconds of exactly 10 with equal bids, which should stay grouped, and with bids one tick apart, which should split.

In the vestigo loops, basePrice ± i * tickSize accumulates binary error. A value like 1.1 + 3 * 0.0001 will not compare exactly equal to the stored alert, so the == lookup in FindIndex misses. I'll round the computed level to 8 decimals with Math.Round. That only helps if the AlertsList entries are themselves clean values at that precision. I still need to check how they are populated, and probably round them the same way. Tests should use tick sizes like 0.0001 and 0.01 and check that the up and down branches both set isNonAggTrade when a matching alert exists.